The data access class for VAT declaration detail rows is still called VatDeclarationDetailDal, and its model is VatDeclarationDetail. Its sibling classes in the same layer are moving to names that match the tables they map, and the main declaration class is already named after its TS_DSSBB_MAIN table. Because of this mix, a developer cannot tell from a class name which table it reads or writes. This class and its model should take the table-style name TS_TDZZS_21304001, which callers will use, and keep the same behaviour.

The class now holds the usual set of data access operations for one detail table. Add and Update take a Model.VatDeclarationDetail. GetModel looks a row up by bxh and lc. DataRowToModel copies columns such as bxh into a new model. DeleteAddTran builds one command list that deletes by inBXH and then adds each item through GetAddSql, and sends it in one call. None of this is wrong. The only problem is the names. The class and its model carry a descriptive English name, while related classes in this namespace, such as TS_DSSBB_MAIN and TS_ZYS_20702001, are named after the table they map. I am making this class match.

The rename covers both the data access class and the model type it works with. So the class, its constructor, and every signature and local variable that mentions Model.VatDeclarationDetail move to TS_TDZZS_21304001. That means Add, Update, GetModel, DataRowToModel, GetAddSql, the list parameter of DeleteAddTran and the foreach variable inside it. The SQL text, the parameter setup and the column mapping stay untouched. The generated SQL should come out the same as before.

One choice matters here. Once the rename is done, the data access class and the model class have the same short name and differ only by namespace. This file already writes the model fully qualified as Pelbevio.eTax.TaxService.Model.TS_TDZZS_21304001 in every place. I keep it that way and do not shorten it to a plain using-based reference. Inside the DataAccess namespace, a bare TS_TDZZS_21304001 would bind to the data access class itself, not the model. That would either fail to compile or, in generic arguments such as the DeleteAddTran list, quietly point at the wrong type. Full qualification removes that doubt. The new TS_DSSBB_MAIN class does the same job with a Model. prefix.

I am not adding a type alias or keeping VatDeclarationDetailDal as a thin wrapper. That would leave two names for one table, which is the confusion this task is meant to remove. A clean rename means every caller changes once.

Other places have to change with it. The model class in the Model namespace needs the same rename, or nothing here compiles. Any business-layer or UI code that creates VatDeclarationDetailDal or Model.VatDeclarationDetail must switch to the new names. That probably includes code that builds the list passed to DeleteAddTran. I still need to search the whole solution for the old names, including any reflection or string-based lookups, so none are left behind. The sibling classes being renamed alongside this one need the same check. In particular, any bare type name inside the DataAccess namespace must resolve to the model and not the data access class.

For tests, the first requirement is that the solution builds with no references to the old names. After that, a round trip should confirm that behaviour has not changed. Call Add with a model, then GetModel with the same bxh and lc, and the fields should come back the same. Call DeleteAddTran on an existing bxh, and only the new items should remain for that bxh. GetModel on a missing key should still return null. DataRowToModel should still skip empty columns and leave the model's defaults in place.